In the warehouse cells viewer, when maintenance mode (tipo_missione 4) is set again while the cells editor is open, pressing Nuovo fails before a blank cell can appear. Nuovo should open an empty cell so a new one can be entered without error.

The field-coloring code in the viewer reads attrezzo_presente, pallet_presente and stato straight from Dbase_objDataSet_Magazzino.Tables[0].Rows[manager_Magazzino.Position]. When Nuovo starts a new record, the binding manager's Position probably points one past the last committed row, because the pending new row is not yet in Rows. Indexing there throws, so the empty-cell form never shows. I guard each of the three reads: if Position is less than Rows.Count, I read the column as today; otherwise I use an empty string. That treats a new cell as having no tool, pallet or state. The comboBox-based checks that follow stay the same. I keep the three lookups separate rather than pulling out a helper, to stay close to the existing style. Other direct Rows[Position] reads elsewhere probably need a look too.

For the test, I extend the existing maintenance scenario. After the inhibited-cell assertions, on the UI thread, I set viewer.tipo_missione to 4 and click toolStripButton_Nuovo. Then I assert that doubleTextBox_magazzino_cella_magazzino has empty Text. This checks that no exception escapes and that a blank cell is shown.